Pressing Back in a level does not undo the last move. It only restores the board as it was right after that move, so the first press appears to do nothing. Back should return the board to its state from before the most recent successful move.

Right now the level screen's update clones the board only after a move succeeds and pushes that clone onto `history`. Back then pops the most recent entry, which is the state the player is already looking at. So the first undo is a no-op, and every later one lands a step late. The doc comment on `history` describes this same after-the-move behaviour, so it needs rewording as well.

My fix is to clone the board into a local before any movement key is handled, once `activechar` has been settled, and to push that snapshot only when `moved` is true. I considered pushing the current board before each attempt instead, but failed moves would then leave duplicate entries. Cloning every frame costs a little, but it keeps the history exact. One thing still needs a look: whether the snapshot taken before a switch of `activechar` should record the switch. A test should make one move, press Back, and then check that the character's position and direction are restored.